In the HTML description of a parcel (Flurstück), the "Gehört anteilig zu" and "Bezieht sich auf Flurstück" sections list the same parcel repeatedly when several related parcels exist. Every related parcel should appear once, each with its own link and label (Gemarkung, Flur, Flurstück number), so that readers see all the shared-ownership and reference relations correctly.

Both sections currently loop by index from 0 up to AnzahlGehoertAnteilig − 1 or AnzahlBeziehtSichAuf − 1. Inside the loop, though, they never use the index. Each pass casts the relation's single Objekt property to AX_Flurstueck, so every iteration writes the same reference. The existing comment in the first loop already says as much. With N relations we get N identical links instead of N different ones. The relation objects probably also expose an Objekte collection holding all related parcels, and that is what we should walk.

I'll replace both index loops with a foreach over gehoertAnteiligZu.Objekte and beziehtSichAufFlurstueck.Objekte, casting each element to AX_Flurstueck. The link and label building through SchreibeVerweiseRaus stays as it is. I prefer this to indexing Objekte[i] inside the old loop because the count variable and the collection could disagree. Iterating the collection itself removes that mismatch, and the loop counter i is no longer needed. I should check how Objekte is typed and whether it can hold null or non-Flurstück entries, since the foreach cast would throw on a wrong type. I should also check whether AnzahlGehoertAnteilig and AnzahlBeziehtSichAuf are still used elsewhere, for example in a guard that decides whether to write the heading. A test should use a parcel with two or more distinct related parcels in each relation and assert that each kennzeichen appears exactly once as a link, in collection order.